When the 1C response can't be converted to JSON, the error Request1CJson throws names only the URL and hides the underlying cause, which makes failures hard to diagnose. Callers also have to pass request params and a body even when a request doesn't need them. Please fix both.

In Request1CJson's catch block, String.Format gets the format "Request1CJson(convert to json) -> {0}." with both requestUrl and e.Message. There is only one placeholder, so e.Message is silently ignored and the thrown exception carries just the URL. I'll give the format two placeholders, the URL as {0} after the method label and the message as {1} after the arrow, so both appear. Wrapping e as an inner exception is another option, but the existing pattern is a plain message string, so I'll keep that shape. A test should force a non-JSON response and assert that the exception text contains both the URL and the parse error message.

Separately, many calls pass nothing useful for requestParams or requestDataString. I'll make requestDataString default to null in Request1CJson, and make both requestParams and requestDataString default to null in Request1C. Request1C then has to handle null params and a null body. I still need to check that its URL-building and POST-body code cope with that.